Printing the DTM catalog does nothing visible today. The print method loads the print templates and string resources and then stops, so no document is built and nothing reaches a printer. Printing the catalog should produce an actual printout, with the installed DTMs grouped by vendor.

Right now Print sets up the two resource managers, for the PrintTemplates and the Strings in FDTResources, and then returns. The helpers Header, Vendor, Footer and ReplaceConstants exist, but nothing calls them in sequence. I'll build the text in a local string. The header comes first, then the DTMs per vendor from fdtMediator, then the footer. ReplaceConstants runs last so that the $$ placeholders get filled; its comment notes that $$DateTime must be replaced before $$Date and $$Time. The finished text goes to a shared DocumentPrinter.Print, with "Print.Catalog.Title" from the strings resource as the title.

The documentation printer has the same gap, so I'll apply the same pattern there. The shared printer asks the user to pick a printer and breaks long text across pages. If no printer is installed, it logs a warning instead of failing. I'll also keep the last filled text in a Document property with a private setter. That lets a test check the filled output, including that no $$ constants are left over, without needing a real printer.